When audit log entries are read back, the "before" snapshot of the changed object (TargetBefore) is not filled the way the audit log fills its other objects. It should come back as a complete copy of the object's prior state, so callers can compare it with the current target.

The reader walks the audit log fields in a switch keyed on nameof(AuditLogSchema.…). Agent is handled by ApplyCreated and Target by ApplyModified, each given the property as a Mutable and its property scope. TargetBefore currently goes through ApplyPrevious. That probably treats the data as a change layer on top of something else rather than as a standalone snapshot. The audit log object itself is filled elsewhere through the processor's Populate(obj, sch, scope), the plain "fill this object from schema and scope" routine. A before-image is exactly that kind of plain snapshot, so TargetBefore should use Populate with the same arguments.

I am not changing Agent or Target, because creation and modification semantics still fit them. I still need to check how ApplyPrevious behaves when the stored before-value is absent, and make sure Populate copes with the same case. A test should read a record whose TargetBefore holds known values and assert that the resulting object carries exactly those values, while Agent and Target come back as before.